The generic node-list converter and the weighted random node pick in NodeSystem use confusing names. The type parameter reads like a real node class, and the loop bound is a bare capital S. The same weighted-pick loops in the world camera panner have the same problem. Readers should be able to tell what each name stands for, with behaviour left unchanged.

ConvertList takes a generic parameter named NodeType. That looks like a concrete class, so a reader may think the method is tied to one node kind, when it really accepts any list and casts each element with `as NodeBase`. The loop also copies into a temporary nb before adding it, which adds nothing. I'll rename the parameter to the usual T and add the cast result directly. Elements that are not NodeBase still come through as null, exactly as before.

The weighted-pick loop bounds i with S = Count - 1. That bound is deliberate: the comment says stopping at the last index keeps a roll equal to the total weight valid. But S says nothing about it, so I'll call it last. The two loops of the same shape in worldCameraPanner, one over the walker nodes and one over the chosen node's links, get the same rename to stay consistent. The conditions, the decrement of w and the returned index stay the same. A test would check that ConvertList keeps order and count, and that a roll at the maximum weight returns the last node.